On the tax agency selection pane of the tax reconcile wizard, the agency cards and the info text are wrong. The inactive indicator for each agency receives the agency's name instead of its inactive value. The right-hand card decides whether to set its agency type by checking the first agency's entry. The second card's inactive check also looks at the first agency. The bold amount in the dynamic header text is never filled in, because the agency amounts are never stored. The pane also creates a new font or brush on each repaint or selection and never releases it. Each card should show its own agency's data, and the pane should stop leaking GDI resources.

Right now the pane fills the left and right `TaxOwingDisplayControl` instances from parallel XML node lists: `idList`, `nameList`, `isTaxAgencyInActiveList`, `taxAgencyTypeList` and so on. In the branch that computes the displayed amount and date, `inactiveFlag` comes from `nameList[0].InnerText` for the left card and `nameList[1].InnerText` for the right. So the control gets an agency name where it expects an inactive flag. This looks like a copy-paste slip. The fix is to read from `isTaxAgencyInActiveList` at the matching index.

The right card has the same index problem in other places. Its null guard checks `isTaxAgencyInActiveList[0]` when it should check `[1]`. The agency-type guard checks `taxAgencyTypeList.Count >= 1 && taxAgencyTypeList[0] != null` and then reads `taxAgencyTypeList[1]`. With exactly one type node, that passes the guard and then fails on index 1. With a missing second node, it dereferences null. I'll change the guard to require at least two entries and test index 1, so the check matches the element it protects.

`Agency1Amount` and `Agency2Amount` are declared and used later. The radio-button handlers replace "%1" in `DYNAMIC_HEADERTEXT` with them and then `Find` them to bold the text. Nothing in this pane ever assigns them, though. Probably the header shows an empty amount and the Find bolds nothing. The computed `amount` is the exact string passed to `SetStrings`, so that is the value to keep for each agency. I'll assign it right after the display is set. Then the header text and the bolded span match what the card shows.

On resources: each radio handler builds `new Font(m_Info_richTextBox.Font, FontStyle.Bold)` and assigns it to `SelectionFont`, so every click leaks a font. Disposing each font right after assigning it to `SelectionFont` would be wrong, because the rich text box may still reference it. A single font field, created once in the constructor after `InitializeComponent`, avoids that. It gets released in `Dispose(bool)` only when `disposing` is true, next to `components`. I create it after `InitializeComponent` so the rich text box's font already exists. `OuterPanel_Paint` allocates a `SolidBrush` on every paint. The stock `Brushes.SlateGray` needs no disposal, so it is the simplest fix. The sibling controls get the same cleanup: disposing their local brushes and building pens from colors.

One edge case matters. If both agency branches are skipped, the amount fields stay null. `Replace("%1", null)` then removes the placeholder, and `Find(null)` may throw, so that path still needs checking. The bold-font field is always created in the constructor, so disposing it is fine. The designer-style `Dispose` method needs the extra disposing block added without disturbing the `components` handling.

A test should load agency XML with two agencies whose inactive flags differ from their names. It should assert that each card receives the flag, not the name. A second case supplies only one type node and expects no exception, with the right card's type left unset. A third case selects each radio button and checks that the header text contains that agency's amount and that the matching span is bold. Repeated selection should reuse the same font instance.